The WorkingSince check in the confidential report individuals validator is harder to read than it should be: it uses a separate parse variable, a validity flag and a fallback just to validate one date. I want it tidied up. Behaviour must stay the same: "Invalid." for unparseable non-empty input, and the future-date error.

Right now the code calls DateTime.TryParse into parsedWorkingSince and keeps the result in isWorkingSinceValid. It then sets workingSince to the parsed date's Date, or to DateTime.Today if parsing failed. "Invalid." is raised only when parsing failed and the string was non-empty. The future check compares workingSince with DateTime.Today. I can fold this into one condition. I start workingSince at Today and parse straight into it only when the string is non-empty. I add the error when that parse fails, and compare workingSince.Date with Today in the future check.

One edge case to keep in mind: a failed TryParse overwrites the out variable with DateTime.MinValue, not Today. MinValue is never later than Today, so unparseable input still gets only "Invalid." and no future-date error, the same as today. Empty or null input skips parsing and keeps Today. After the change workingSince keeps its time part, and holds MinValue after a failed parse. If it is read anywhere further down the method, that use needs a look. Tests should pin down five cases: empty input gives no errors; garbage gives only "Invalid."; a past date passes; today's date with a time passes; a future date gives the InvalidDate error.